When the mall is opened a second time, its rows are reused from the component pool. Parts of a row that the previous list hid stay hidden, so the reopened mall does not look like a freshly opened one. A purchase should charge exactly the price the row shows, the diamond label should show what is left, and an unpaid recharge should report that it was not paid.

Today ComponentFactory hands back a pooled panel from its idle list as it is, once ElementObj is non-null. Any child a previous list switched off with SetActive(false) stays off. The mall's rows come from this pool, so reopening the store gives rows whose state depends on what the last list did. I could make every list reset the elements it hides before filling them, but there are probably many lists and each would have to remember. Resetting in one place, when the panel leaves the pool, is simpler. I will reactivate every transform under ElementObj, using GetComponentsInChildren with includeInactive set to true, so the panel comes back as its view builds it. One risk needs a look: a child that the prefab itself keeps inactive would now be shown until the list hides it again.

The reward test should open the mall twice, leaving and re-entering through panel_ui_shop's back button, so buy03 is a pooled row. Starting from 300, buying there should leave 100, which is the 200 the row shows, and the zuanshi label should read 100. The old Run(1) should become a wait for the HUD text "The purchase was not paid." The bag test's diamond figures probably need adjusting to match the prices that are actually charged.